When the leaderboard request can't reach the service, the scene should keep showing the rows it already has rather than changing them. Likewise, a login that can't reach the service should keep the last saved session instead of losing it.

The leaderboard test only covers the path where the service answers: it checks that the first row reads "sh******  " and the tenth "le******02". Nothing pins down what happens when the request fails. The coroutine probably goes on to use whatever comes back from a failed request, and that could clear or garble the rows. The loader code that handles the failed request still needs a look and probably needs a guard. The login flow has the same gap for the token and tag1, so that test gets a matching check.

To force a failure, I point LeadeBoardEnc at a local address where nothing listens. It has to be encrypted the way the start does it, with the same key, so the loader decrypts a real address and fails on the connection rather than on decryption. A shared helper in Scene keeps that in one place. I swap the setting inside try/finally so later tests see the real endpoint again. Then I log in, run LeaderBoardWebservice, and assert the first row still reads "sh******  ".